The helper that calls the web service and returns a Cls_Retorno_CAMPO_STRING has no test for its less common outcomes. We need automated coverage for three of them. When the server answers normally with an empty Valor element, the result should keep the status and description and give an empty string, not null or markup. When the server answers with an HTTP error, the result should carry status -998. When nothing is listening, it should carry -999. Screens depend on these codes to tell "no data" apart from "server failed" and "no connection".

In the test process the web service address is taken from environment variables that a module initializer sets, using the loopback port that Servidor.Puerto picks once as a free port. Variables.URLWS is read only once per process, so any fake server has to listen on that same port. The existing Servidor stub answers like the real service. It cannot easily be made to send a 500 status or a self-closing Valor element, so I use a bare HttpListener on the same prefix, rooted at "/". That catches the ws_service.asmx path without my having to spell it out.

A background task serves exactly two requests in order. The first gets a 200 with a body of status 0, description OK and an empty Valor. The second gets a 500 with the same body. That body shows that the helper goes by the HTTP status and not by the XML content. On the first call I check RESP_Status, RESP_Desc and Valor. On the second I check -998. I then await the serving task so that any failure in the listener shows up in the test. After the using block disposes the listener, nothing is listening on the port, so a third call should give -999.

There are some edge cases. The listener must be started before the first call. The empty Valor element must come back as an empty string, which is probably what Utils.DevuelveValorXML already does, but that needs a look. This test and the tests that start Servidor share one port, so I still need to check whether xUnit runs these test classes in parallel. If it does, they may need to go in a shared collection. The only new usings are System.Net and System.Text.